In QuestionManager, the two methods that write question lists to XML name their list parameter `_Questions`. This breaks the camelCase convention the rest of the codebase uses for parameters and locals. The leading underscore and capital letter make it look like a field. The parameter should follow the usual naming so the writers read consistently. Behaviour must not change.

`WriteQuestionsXMLFromArrayForEditor` and `WriteQuestionsXMLFromArray` each take a `List<Question> _Questions` and a language string. Each uses the list only in its foreach loop that emits a "Question" element per entry. The odd underscore-and-capital form is unclear in origin. It sits badly next to the other cleanups going on in the project, such as renaming `m`-prefixed locals in StatsBarAnimatedControl to plain camelCase. I'll rename the parameter to `questions` in both signatures and in both loops.

The methods are private, and C# callers here probably pass arguments by position. Still, I need to check that no caller uses a named argument `_Questions:`, because the rename would break that. The loop variable is already `question`, singular, so `questions` does not collide with it. I'm choosing plain renaming over any restructuring, such as merging the two near-duplicate writers. Merging would change error behaviour: the persistent-data writer has no try block, so write errors reach the caller. No test is needed beyond a clean compile, plus a quick check that the generated XML is identical to before.